Under Mono, clicking an entry in the Tool Windows menu does not close or reopen the matching dockable plug-in window, such as the information window. Users expect these entries to toggle their windows, and the behaviour should be covered by a UI test.

The main form merges plug-in menus into MainMenuStrip with ToolStripManager.Merge. Toggling is handled by mnuToolWindows_DropDownItemClicked, wired to the main form's own mnuToolWindows. Under Mono, a click on a merged item is reported to the menu item it came from, not to the merged target, so the handler probably never fires for entries that plugins contribute. My fix: before merging, scan each top-level ToolStripMenuItem of the incoming menu for a drop-down item named like mnuToolWindows. Where one exists, I subscribe the same handler to its DropDownItemClicked, so whichever source item gets the event, the toggle still runs. Top-level items that are not menu items, or that have no such child, get skipped.

I still need to check what happens on .NET, where the event reaches the merged menu. Can the handler then run twice, or not at all? The test should pin the visible behaviour. It takes mnuShowInformationWindow and reads the DockableWindow from its Tag, and it asserts the window starts open. Then it calls PerformClick twice and asserts IsOpen goes false, then true again.